When a handler under test opens more modal windows than the answers a test supplies, the answering helper either throws or stops watching and leaves the window open, so the test run hangs. Any extra window should be closed unanswered, so the test fails instead of hanging.

Right now each timer tick finds the topmost visible modal form, records its caption and then calls Pending.Dequeue() unconditionally. As soon as the queue empties, it stops Clock. A window that appears after the last answer is never seen, so it blocks the UI thread forever. If a tick ever does run with an empty queue, Dequeue throws inside the timer handler. I also want the setup to call Answer() with no answers so that startup dialogs from the main window, or from the example menu items the new tests click, get dismissed. That only works if an empty queue is a normal state.

So the clock keeps running and the wanted text becomes Nothing when nothing is pending. No button matches, and the dialog is closed. I still need to check where the clock is stopped, probably at teardown. One edge case: in VB, comparing a button's text with Nothing treats Nothing as an empty string, so a button with empty text would be clicked. A test should show that an unanswered window is closed and its caption is still recorded.